The Project Explorer's Custom Data context menu can copy an item to another project, but no test covers copying a layer file whose shapefile sits outside the project folder. In that case the copy must bring the shapefile along into the target project's custom data folder. The copied layer file must then point at that copied shapefile, not the original. Without a test, a regression could leave the copied layer broken or still tied to data in the source location. We want a UI-level test that drives the real menu and target-project dialog and checks both results.

The explorer tests already have a helper, RunFromMenu. It simulates a right-click on a tree node by invoking Control.OnMouseClick on the TriStateTreeView through reflection. It reads the static contextMenu field of the ContextMenus type, picks the one ToolStripMenuItem whose ICommand tag matches the predicate, and closes the menu. It then runs command.OnClick under Answer(DialogResult.Yes, ...). That suits commands that only ask a yes/no question. The copy command instead opens a form where a target project has to be chosen from a list, so answering Yes is not enough.

I'll split RunFromMenu. A new MenuCommand does the right-click and menu lookup and returns the ICommand. RunFromMenu becomes a one-line call to Answer(DialogResult.Yes, MenuCommand(...).OnClick), so existing callers keep the same behaviour. Another option was to give RunFromMenu a dialog-handler parameter, but that would change every call site and mix two styles of dialog handling. Returning the command keeps each concern small and lets the new test pass OnClick to RunDialogs, which hands each opened form to a handler.

To set up, I take the default project and create a second one, "Downtown". I make a "data" folder under m_folder, outside any project, and create a polygon shapefile "parcels" there using the existing ShapefileFields helper. Then I write parcels.lyr into the default project's CustomDataFolder, holding a FeatureLayer named "Parcels" over that feature class. After page.ReloadTree(), the tree node is probably labelled by the layer name, so I look it up as "Parcels". That is an assumption I should check against how custom data nodes are captioned. I find the menu item by its caption, RMW.GetStr("IDS_CUSTOM_DATA_ITEM_CONTEXT_MENU_COPY", typeof(BAWindow)), rather than hard-coding text.

In the dialog handler, I assume the form holds exactly one ListBox of project names. I set its SelectedItem to "Downtown" and click the AcceptButton. If the form's layout differs, for example a ComboBox or an owner-drawn list, Single() will fail loudly, which is acceptable for a test. I still need to look at the copy form to confirm its shape.

The test should pin down two things. First, parcels.shp exists in Downtown's CustomDataFolder, which shows the shapefile travelled with the layer file. Second, when I reopen the copied parcels.lyr with the same ILayerFile object, the layer's feature class workspace PathName equals the Downtown custom data folder. I compare both sides with Path.GetFullPath to avoid relative-path mismatches. Checking only that the file exists would miss a copy whose layer still points back at m_folder/data. That is the more likely and subtler failure.

I reuse the layerFile COM object for the second Open. That should be fine after Save, though it keeps the original open until the reopen, and file locks on the shapefile may matter for cleanup of m_folder. Nothing else needs to change. This is a test-only addition, and the refactor keeps RunFromMenu's signature and behaviour as they are.